ConfigureTargetSymbol names its local anchor variables in all-caps with underscores, like constants, and the names suggest a "top bottom" meaning that doesn't match what they hold: a computed min and max anchor. Rename them so the method reads clearly and follows normal local naming, with no change in behaviour.

Inside ConfigureTargetSymbol I start the min anchor at Vector2.zero and subtract SymbolScale.x and .y from it. I start the max anchor at Vector2.one and add SymbolScale.width and .height to it. Then I pass both to SetAnchors. The locals are called SYMBOL_TOP_BOTTOM_ANCHOR_MIN and SYMBOL_TOP_BOTTOM_ANCHOR_MAX. The shouting case makes them look like constants, but I mutate both right after declaring them. The "TOP_BOTTOM" part also says nothing about what they are, which is the lower-left and upper-right anchors derived from the symbol's scale rect. Plain camelCase anchorMin and anchorMax match the SetAnchors arguments and make the arithmetic obvious.

I keep this a pure rename. I'm not turning the variables into real constants, because they depend on symbolConfig. I'm also not reworking the math, since the subtract-from-zero and add-to-one offsets are the behaviour callers rely on. The names are method-local, so nothing outside needs to follow. The related changes elsewhere are probably similar cleanups that need their own look. Existing behaviour tests, if any, should still pass unchanged. The only thing worth pinning down is that the anchors passed to SetAnchors are the same for a given SymbolScale.